Three of the graph tests (the bypassed-band drag, the adds past the fifteenth band, and the reload of saved bands) each open with the same block. It builds a PEQGraph and a MultSelectGraph, sets XMaximumValue to 20000 and sizes both to 424 by 200, the way the hosts size them. Because the block is copied, a change to how the hosts set up the graphs has to be made three times, and the copies can drift apart. I want that setup written once and shared by these tests, with each test's behaviour unchanged.

Right now each of the three tests declares a PEQGraph and a MultSelectGraph. It then loops over both as Graph, setting XMaximumValue to 20000 and Size to 424 by 200, before doing its own work. The seven lines are identical in all three tests. Nothing about the setup is specific to any one test. The two graphs are near-copies that the tests compare against each other, so they must always be built the same way.

I'll move that into a small static helper in the test class that hands back both graphs through out parameters. Each test then declares its two locals and calls it. I'm choosing out parameters over a tuple or a small holder type because the tests already work with the concrete PEQGraph and MultSelectGraph fields and methods, such as addfilter, Typearray, TypeNextarray and filteradded. With out parameters those bodies stay exactly as they are. A test-class constructor or shared fixture would be another option. But the file's existing helpers, Drag and Mouse, are static methods the tests call directly, so a static helper matches that style. It also keeps the setup visible at the call site. I'll put the helper next to Drag.

There are no real edge cases. The helper must set the same maximum and size on both graphs, still through the Graph base type, so the two stay identical. Order matters a little. XMaximumValue is set before Size today, and I'll keep that order in case resizing recomputes layout from the axis range. I'll also check whether other tests in the file repeat the block and could use the helper. Only these three are in scope here.

This doesn't need a new test. The check is that the three existing tests still pass with the same assertions. They already pin down that both graphs agree on the bypassed band, the full-slot adds and the reloaded bands. If the helper set anything differently, those comparisons would be the first to notice.